The scale report test checks only the data side: ReportEmployeesScheduleMonth and ReportEmployeesScheduleYear put the planned schedule "X3" on its day. It never checks the printed month and year schedule reports, so those reports could drop the employee and the test would still pass. The test should also confirm that both reports, once filled with that same data and exported to a spreadsheet, show the employee's name. That covers the path from the data to what the user actually sees.

Today ScaleReportsShowThePlannedScheduleOnItsDay builds one employee with a schedule, "X3", planned on 15 July 2026. It calls GetScheduleByMonthReport and GetScheduleByYearReport and immediately picks out the single employee row, or the July row for the year. It then asserts that "X3" is on day 15. The DTO returned by each call is thrown away after that. So the test proves the report managers compute the right cells, but nothing proves EmployeesMonthlySchedulesXtraReport and EmployeesYearSchedulesXtraReport render those rows.

I want to keep the whole DTOs in variables, month and year, so the same objects can be passed to the report classes through AddData(..., true). The existing "X3" assertions stay the same in meaning; they just reach through .Employees. The reports probably need a user on EmployeeDetails to build headers or check permissions. I set one from the admin user that GetUserDto returns, though I still need to confirm what the reports read from there.

To check the output, I export each report to XLSX in a memory stream. I reopen it with ClosedXML and look for any used cell on the first worksheet whose text equals the employee's name. Other approaches the code suggests are weaker. Inspecting report bands or data sources directly would be tied to layout internals. Exporting to PDF would make text matching awkward. XLSX keeps values in cells, so an exact string match is simple.

Some edge cases matter. The name could be split or merged with other text in a cell, which is why I match a whole cell rather than a substring. The first worksheet must be where the data lands. Both reports go through one loop so the check is identical. The project has to reference ClosedXML and DevExpress reporting for this to compile. The test should pin down two things: "X3" sits on day 15 in both DTOs, and both exported reports list the employee by name.